The settings lists in the data-access layer compare against, and store, bare integers like 0, 1, 2 and 4 where there are enum members. For the function button default app, the literals 0 and 1 hide what they mean. Readers must cross-check the enum by hand. The values should say what they mean, and behaviour should stay exactly the same.

When the function button list is built, the button's own name goes in first with Value 1. Then one entry follows per default app that the COM layer reports. If `ButtonDefaultApp` casts to 0, the list is disabled and that first entry's Value is reset to 0. So 0 means "no default app" and 1 means "the button's own default". `ENUM_FUNCTION_BUTTON_DEFAULT_APP` probably has `Default_App_Not_Support` and `Default_App_Default` for exactly these. I will compare the enum directly, without casting to int, and cast the members only where `SettingModel.Value` needs an int.

This only works if those members really equal 0 and 1. I still need to check that in the enum's definition before relying on it. The same kind of cleanup goes into the boot speed, USB HDD, SATA, CPU mode, display and keyboard lists. Their bit masks and Values become enum casts, and their order stays the same. A test should pin down the first entry: Value 0 when the button has no default app, 1 otherwise.